Some local variable names in the cart service are misleading. One variable is named `service` but holds a boolean saying whether the linked service is active. Another is named `dtoCart` but holds the cart entity returned after invalid items are cleaned up, not a DTO. These names make the add and update flows harder to read and review. The code should read clearly, with no change in behaviour.

In the add-item flow, once the professional service is loaded I run an `AnyAsync` against `_db.Services` to check that the parent service exists and is active. The result goes into a variable called `service`. That name suggests an entity, so `if (!service)` reads oddly. Renaming it to `serviceIsActive` makes the 400 "El servicio está inactivo." branch self-explanatory. In both the add and update methods, the value returned by `CleanupInvalidItemsAsync` is called `dtoCart`, even though it is a cart that gets passed into `MapCartAsync` to produce the DTO. Calling it `cleanedCart` says what it is. When it is null, both methods still return an empty `CartDto`.

This is a pure rename, so I keep the control flow, queries and messages exactly as they are. I am not pulling the repeated cleanup-and-map tail into a helper yet, because that would widen the change beyond readability. Alongside this I am tidying a similar spot in `BookingService`, where `GetServicePublicNameAsync` assigns to a temporary only to return it. Other files may need similar tidying and still need a look. No new tests are needed, but the existing cart tests should keep passing. In particular they cover the inactive-service 400 and the empty-cart result after cleanup.